In the socket receive callback, the variable holding the number of bytes read by `EndReceive` is named `offset`. That misleads anyone reading the decode and reconnect logic. The wanted outcome is that the name reflects what the value is, with the behaviour left exactly as it is.

`ReceiveCallback` takes the value returned by `Socket.EndReceive` and stores it in `offset`. It then passes that value as the length argument to `Decoder.GetCharCount` and `Decoder.GetChars`, where the actual offset is the literal 0. It also tests `offset > 0` to decide whether to keep receiving while the connection is not disposed. The value is really a byte count, so calling it `offset` sits awkwardly next to the real zero offset in the decoder calls and invites someone to "fix" the arguments wrongly. I rename it to `count` everywhere it appears in this method.

The meaning stays unchanged. The variable still starts at 0, it stays 0 when a `SocketException` is caught, it still feeds the decoder with `flush` set to false, and the `!this.Disposed && count > 0` condition behaves exactly like the old check. The variable is local, so nothing outside the method has to change. Any existing tests should pass unchanged. If there are none, one worth having checks that received text is raised through `Received` and that a zero-byte read stops further receives.